In the StartTests setup, the comment "An item rule beside the seeded dress/top one for the same ids, and one naming an item that is gone" sits above the 93/94 conflict rule, which it does not describe. Readers are misled about which fixtures it covers. It should sit directly above the rules it describes.

The setup adds three entries to ItemConflicts.allConflictDBs: an I2I NOTHING rule for 93 and 94, an I2I NOTHING rule for 9 and 10, and an I2I DESTROY rule for 93 and 9999. The comment describes two rules. One sits beside the seeded dress/top rule for the same ids, which is probably the 9/10 pair. The other names an item that is gone, which fits 9999. The comment starts above the 93/94 line, though, so it reads as if that rule is the "beside" case and the 9999 line is left out.

I move the comment down one line so it sits above the 9/10 and 93/9999 entries. The 93/94 rule then stands on its own. The order of the Add calls and their arguments stay exactly as they are. Behaviour is identical, so no test needs to change and nothing new needs to be pinned down.